Accepting changes from the colorant-set selection visibility popup can crash when the colormatch template has no ColorantSetSelectionControlState row, which happens with templates from older versions. Accepting should just store nothing for such a template, so older templates can still be edited without errors.

Today AcceptChanges returns early only when the popup has not loaded. After that it reads ColorantSetSelectionControlState[0] without checking the count, and the comment there says so outright. Whether a loaded popup always has that row probably depends on the Load handler. The standard-step popup's Load returns early when the row is missing, and its comment says AcceptChanges counts on IsLoaded staying false in that case. That assumption is fragile. A template from an older version with no state row can end with IsLoaded true and an empty table, and then the indexer throws.

I'll add the empty-table check to the same early-return guard instead of relying on how Load sets IsLoaded. That keeps the guard local and easy to read. The colorants and standard-step popups have the same pattern, so they get the same guard, and the stale comment in the standard-step Load handler needs updating too. A test should accept a loaded popup on a template with an empty state table and check that nothing throws and nothing is written. It should also check that a template with a row is still updated.